When a cached texture is loaded from disk, the code decides twice, independently, whether the cache file is still fresh. The two answers can disagree, for example near the age limit. Freshness should be decided once per load, so that keeping the texture in memory and reporting a cache hit always agree.

After a valid texture is read from cachePath, the code compares the file's age against MAX_CACHE_HOURS in two places. The first check gates AddToMemory when memory is set. The second decides whether to return true after downloaded( tex2D ). Each check calls DateTime.UtcNow and File.GetLastWriteTimeUtc again. That means two file stats, and two readings that can land on opposite sides of the threshold if time passes or the file is rewritten in between. A texture could then be put in memory while the method does not return true, or the reverse.

I'll take one reading into a local fresh variable and use it for both decisions. That keeps the intended logic intact: memory caching still also requires memory, and the return still does not depend on it. Stale files still invoke downloaded. What happens after the stale path falls through probably needs a glance, but it stays as it is. A test should check that a file just under the age limit is both cached in memory (with memory set) and returns true, that one just over does neither, and that downloaded fires in both cases.